In GameStatus, the end-of-level branches each hide the three ScrollObjects with a loop, but every copy uses a different counter name (iObj1, iObj2, iObj3, iObj4). The numbering looks deliberate yet means nothing, and it makes the copies harder to compare at a glance. The four loops should read identically, with no change in behaviour.

Each end-of-level branch, including the one guarded by AppController.ItemsDone==38, runs its own loop. The loop goes from 0 while the counter is below 3 and calls SetActive(false) on ScrollObjects at that index. The only difference between the loops is the suffix on the counter. Each counter is declared with var inside its own for statement, so its scope ends at that loop. Sharing one name across the branches cannot clash in C#. The suffixes are not avoiding any collision, they just add noise. I will use the same name, iObj, in all four places.

I am not pulling the loop into a helper method, even though the repetition suggests one. That would be a structural change beyond this cleanup, and the branches also repeat the font-size and AppController.mins logic that belongs to the same refactor. I need to check that nothing else in the enclosing methods already declares a local named iObj. C# does not allow a for-loop variable to shadow a local in an enclosing scope, so a clash would not compile. Behaviour must stay the same: the same three indices are still hidden in each branch. A simple check is that all three ScrollObjects end up inactive after each end condition fires, exactly as before.